When a positional mark is loaded from the drawing and a style with the same name exists in the document, only the style reference is swapped. The mark keeps the settings it took from the default style. Loading should fully apply the matching document style, so marks look the way their named style defines.

During loading, the code looks up positionalMarkStyles by _ent.StyleName. When it finds a match, it assigns Style = style directly. That plain assignment probably only replaces the reference and leaves the style-derived values from init in place. The nearby comment says a mark with a form outside the three handled cases keeps "the shape taken from the default style", which confirms the values come from the default and not from the document's style. I'll call ChangeStyle(style) instead, since it is probably the routine that re-applies the style's properties. I should check that it doesn't overwrite values that are read later. UserScale, the points, TextValue and the MarkForm switch all run after it, so the per-entity values should still win.

The comment should then say the mark keeps the style's shape. A test should load a mark whose named style differs from the default and check that a non-standard form takes the shape from that style. When no style of that name exists, the mark should still keep the default style.